The FRET SE wizard reads every server and GUI state value as an untyped object and casts it by hand: bool for the capability flags and the whole-sequence checkbox, uint for the current block ID, and a cast through int for the current definition step. The state nodes can now be read with their real types, so these casts are noise. They can also hide a type mismatch until runtime. I want the wizard to read these values directly as their declared types, so the compiler catches mismatches, with no change to what the buttons, checkbox or commands do.

Right now every read from the state tree in this wizard goes through a cast at the call site. The four CanDoStep flags, IsWholeSequenceInSetup and the GUI-side IsConfocal are each cast to bool. CurrentBlock.BlockID is cast to uint before it goes into command.BlockID or command.ID. CurrentFRET_SE_Step is first cast to int and then to BRABETIX.EFRET_SEStep. These casts sit in the constructor after InitializeComponent, in the observer handler, in the four step-button click handlers, in CheckSystemWorkflow, in UpdateButtons, and in the scene load and save handlers. The code works, but it only works because each cast happens to match the value's runtime type. If the two ever drift apart, the wizard throws at runtime instead of failing to compile.

The need comes from how the nodes are read. Their Get methods probably return values with the node's declared type now, so the casts repeat information the compiler already has. I want each call site to take the typed value directly. A bool node then feeds Enabled, Checked or a local bool. The block ID goes straight into the uint command fields. The step keeps exactly one explicit conversion to the enum, because an integral value still has to be turned into EFRET_SEStep. Only the intermediate cast to int goes away.

One alternative is to keep the casts as "harmless". I don't want that, because a cast on a typed value can quietly become a numeric conversion if someone later changes a node's type, and the compiler would not complain. Another is Convert.ToBoolean or Convert.ToUInt32. That keeps the object-typed thinking and accepts loosely typed values, which is the opposite of what I want. Reading the typed result directly is the smallest edit and lets the compiler check every site.

On edge cases, I have to make sure each node's Get really returns what the destination expects. BlockID has to be uint or something implicitly convertible to it. Otherwise the assignments to command.BlockID and command.ID will not compile, which is what I want, but I should check the node definitions before relying on it. CurrentFRET_SE_Step has to be a type that converts explicitly to EFRET_SEStep, and it probably does. The comments about Checked raising CheckedChanged and writing the value back still describe the behaviour correctly, because the assigned values are the same. In UpdateButtons there is a comment saying each Get result is unboxed with a cast and can throw InvalidCastException. Once the casts are gone that comment no longer describes the code, so I should look at it.

Beyond this file, I need to confirm that the typed Get is available on both the HWServerConnection nodes and GUISubject.SubjectNodes.FRETSESubjectNode, since IsConfocal comes from the GUI side. Any other wizards that read the same nodes with casts would benefit from the same cleanup, but that is separate work and not needed for this to build.

A test should pin down behaviour that must not change. When each CanDoStep flag changes, the matching button's Enabled follows it, and both acceptor buttons follow CanDoStepAcceptor. The whole-sequence checkbox matches the server value at startup and after a change. Clicking a step that is not the current one sends ActivateDefinitionStep with the current BlockID and that step's number. Clicking the active step sends nothing. Load and save carry the current block ID. CheckSystemWorkflow picks the confocal layout exactly when IsConfocal is true.